Several local variable names in the hero controller and nearby gameplay code say the wrong thing. The death-event object is called `hero` even though it is an event, not the hero. These names mislead readers, so the code should use names that say what each value really is. Behaviour must not change.

When the hero dies, the controller sets IsDead, builds an Events.Gameplay.EventHeroDead, and fills in Intersection, levelId (taken from the level config name) and heroSpeed. It then publishes the event through Events.EventAggregator. The local holding that event is named `hero`, so a reader expects the hero object rather than an event payload. I am renaming it to `eventDead`. The construction, the field assignments and the Publish call stay exactly as they are. I am not switching to an object initializer, because this pass only fixes names and a pure rename keeps the review trivial.

The same cleanup covers a few nearby names. `deltaTime` becomes `rotationProgress` and `time` becomes `speed` in the controller. `state2` becomes `gameplayState` in the pickable effects. `_checkpoint` becomes `checkpoint` in the level generator, where the unused `state` local goes too. Behaviour should be identical, so no new test is needed. The existing hero-death flow should still publish an event carrying the same intersection, level id and speed.